The in-game menu button is always visible, including during the tutorial. Opening the menu there and resuming returns to the GAME state, which ends the tutorial. The menu button should be visible only in the real game, so the tutorial can only be left by playing it to its end.

Right now the scene setup adds the "menu" button straight into the `controls` object next to the undo button. Its `ChangeGameStateOnClick` switches to `HOME_OVERLAY`, and it is reachable whatever the UI state is. During the tutorial, that menu's resume leads back into `UIState.GAME`, and entering GAME ends the tutorial. So the button has to be gated on state. A guard inside `ChangeGameStateOnClick` would affect every use of that component. Special-casing the tutorial elsewhere would spread the fix around. Instead I put the button on its own `ScreenPanel("MenuButton", canvas, UIState.GAME)`, so it exists only while the game state is active. This relies on the tutorial running in a state other than GAME, which is probably true but still needs a look. I also keep a comment explaining why the button is placed there.

Moving the button out of `controls` probably changes its parent and layout, so I need to check its position and any lookups that find it by hierarchy path. A test should confirm that the menu button is active in GAME and inactive during the tutorial. Alongside this, I am tightening hint detection so that a card counts as hinted only after it has been seen both glowing and dark.